In the directory request error handling, the caught WebException is called `old`. The name suggests a stale or previous value, which misleads anyone reading the TLS and status-code branches. Rename it to describe what it is, and keep every behaviour the same. This matches the naming cleanup being done in related code.

At present the catch block binds the WebException to `old`. It then reads `old.Status` to turn TrustFailure or SecureChannelFailure into an AuthenticationException. If `old.Response` is present, it casts that response to HttpWebResponse, disposes it and throws Failure with the status code. The logic is fine, but `old` makes a reader wonder what newer value it is being compared against. Nothing in the block justifies that reading. The same cleanup is replacing short names elsewhere (`ls`, `r`, `q`, `s`, `m`) with descriptive ones, so this block should follow.

I'll rename the variable to `error` and change only its uses in the two checks and the response cast. The comments, the thrown types and the flow after the abort stay as they are. The variable is local to the catch, so nothing outside it needs to change. No new test is needed, but existing tests should still see AuthenticationException on TLS failures and Failure carrying the response status code.